Several identifiers in the game controller are misspelled: the streetlight save-key field is named streelightKey, the Android achievement helper is IncrementAndroidAchievmentCount, and the energy-refill code keeps a local called previousSconds in two places. The ad manager also names its interstitial display listener interstialListener. These typos make the code harder to search and read, and they invite more mistakes when someone types the correct spelling. The names should be spelled correctly. Game behaviour must not change, including saved progress, energy refill timing, achievement reporting and ad display.

The misspelled names are all internal to their classes. streelightKey is a private string field whose value is "sa231op", and that value is what reaches SaveValue and GetValue. IncrementAndroidAchievmentCount is private and is called from SetTotalKills with the kills-A and kills-B achievement ids. previousSconds is a local in two places. One is the refill routine that computes the difference and later saves previousSconds + timesFillUp * refillTime. The other is the method that just returns the elapsed difference. In the ad manager, interstialListener is a field with no access modifier, so it is private, and it is passed to HZInterstitialAd.setDisplayListener during startup.

Because none of these names leave their class, I can rename them in place. I don't need to keep the old spellings as aliases or forwarding methods. The decision that matters is to keep the string literal "sa231op" exactly as it is. Only the field name is the typo. The stored key is already in players' save data, and changing it would reset their streetlight progress. The same applies to the achievement id strings passed to the helper. Only the method name changes, not its arguments. The refill arithmetic also stays as it is: the renamed local feeds the same subtraction and the same saved timestamp.

Other code also has to change. The streetlight field is probably read or written elsewhere in the controller, and every one of those uses has to switch to the new name. The compiler will report any I miss, since the old name will no longer exist. Both SetTotalKills calls move to the corrected helper name. In the ad manager, the field declaration and the setDisplayListener call must change together. The streetlight field and the listener field are private and have no attribute on their declarations, so Unity probably does not serialize them. If so, a rename won't drop any inspector-set value, but I'll confirm that.

The project should build cleanly with no leftover references to the old spellings. A test should confirm that saved streetlight counts from existing saves still load, that the energy refill computes and stores the same timestamp as before, and that kills still increment both Android achievements by the run's count. The interstitial listener should also still receive show and hide events.